The battle scene that the bootstrap builds does not cope with a dropped player. When a player's link goes down mid-match, nothing gives them time to come back. Nothing tells the others that the player left or returned. The HUD shows no countdown. The client's right to rejoin a running battle is also not handled properly over the match's life. The scene needs to handle a disconnection the same way on client and server, so that a player whose game ends can restart it and rejoin the battle within the allowed time.

Right now JoinBattleScene sets up the client-only part of the way into a battle. That part covers the link watch and the loading task, the connection-issue icon and the return to the metagame, the opponent search prompt, and the lifecycle landmark. None of it reacts to a player whose link drops. There is also nothing that clears the stored reconnection data once a game is over. A client could then be offered a battle that no longer exists, or lose the right to rejoin one that is still running.

I want two objects that exist in both programs, not under clientRoot. The first is a DisconnectionHandler on its own "Disconnection" object. It shows each message for 4 seconds, and its content ids are "BattlePlayerDisconnected" and "BattlePlayerReconnected". The second is ClearSecretAfterGame on a "ClearSecretAfterGame" object, wired to the InformationModal popup asset so it can tell the user when something goes wrong. Both belong at the scene root because the server also decides when a dropped player is gone for good. If they sat under clientRoot, the server would never build them. I'll extend the method's summary to say what it now covers.

The handler also needs a per-team badge on the HUD that shows the seconds left to reconnect. I'll add a small DisconnectionBadge helper. It makes an inactive object holding a TextWrapper over a "Time" TMP text with the "BattleDisconnectedTimer" content. It starts hidden and only appears while a link is down. That brings in TMPro and the nested UI framework namespace, and MatchManagement for the handler. Where the HUD builder calls the helper for each team, and how the handler gets the badges, still needs a look. The player prefab also needs the DisplayNames component so the messages can name the player.

A network test should cover the whole flow. Set up a battle against the AI and check that reconnection is flagged. Restart the client, check that the "Battle in progress" modal appears, and accept it. Then check that the server logs the reconnect, that the player is back on TeamTwo, and that loading reaches "Done!". Finally, age the stored server connection past its limit and restart into the metagame. No modal should appear and DoReconnect should be false. The test classes should shut down the client engine on dispose so each test starts clean.